The staged test world does not behave like the real game in two places. The player's home brick has no sprite to draw or change, and the net game manager's sound slots are empty. Scenarios such as the base shield timing then fail or log errors instead of running as in play. The world should carry both so these tests can run cleanly.

Stage.Home builds the home object with a tagged, boxed "Brick_22" child and a CBrickCtrl marked Homebrick. That brick has no SpriteRenderer. The shield scenario calls SetShield twice, runs past the shield's end and expects one extra child at the end. That probably reaches code that fetches the brick's SpriteRenderer, for example to swap its look. With no renderer it gets null and logs to Host.Errors, and the test asserts that list is empty. The net game manager setup fills m_audio with new AudioClip[4], which is four null entries. Any sound CNetGameManage plays from those slots would hit a null clip.

I'd rather give the staged objects what the real prefabs carry than add null guards in the game scripts. Guards would change shipped behaviour only to suit the tests. So the brick gets a plain SpriteRenderer, and m_audio uses Clips(4) like other staged audio arrays, which I still need to confirm. The test should pin down the shield still holding after 25 seconds with only the home brick as a child, then ending with one crack and no errors.